The snapping logic in the layouter, which keeps elements inside a fixed-size content area and aligns them to the grid, is cluttered with redundant casts and temporary variables. It casts the content size manager to its own type, casts the container window through object to a window-position interface, and casts grid sizes to int. Clean this up so the code reads plainly and behaves exactly as before.

The block first reads conSizeManager through null-conditional access on layProp.ContentSize. It casts it to ContentSizeManager twice, once for the null check and once to read ContentSizeFixed. It then gets the client size by casting ContainerWindow to object and then to IContainerWindowPosition2 before reading ContentSize. When the grid is enabled, it copies Grid.Size.Width and Height into temporaries and casts them to int. The later steps that widen x1 or y1 by one grid cell also cast sizeX and sizeY to int. All of these casts look like noise. The variable probably already has the manager type, the window probably already exposes ContentSize, and the grid size components are probably already int. Dropping the casts should change nothing at runtime.

My plan is to use the variables and properties directly: a plain null check with ContentSizeFixed, ContentSize read straight from ContainerWindow, and grid width and height assigned straight to sizeX and sizeY. This only holds if the declared types support it. I still need to check that ContentSizeManager exposes ContentSizeFixed, that ContainerWindow's static type has ContentSize returning Size, and that the grid Size is integer-based. Otherwise the build fails, or narrowing becomes implicit, which C# would reject. The snapping loops against clientSize stay the same. A test should confirm that snapping with fixed content size, with the grid enabled and disabled, gives the same coordinates as today.